Several things in the game controller's bookkeeping go wrong during a run. Each coin pickup or kill adds the whole running coin total to the saved wallet (CoinsInPocket) instead of just the coins earned, so the wallet inflates with every gain. Buying a continue takes counter × 100 off the run's coins but only counter × 5 off the wallet, not the price shown. The shield the player had is not brought back after a death and continue. A second hit or crash after death starts the game-over sequence again. The wallet, the continue price and the shield should all stay consistent.

Both coin-gain paths do the same thing. They add the incoming coins to myCoins, save myCoins, and then, outside the demo, write CoinsInPocket as its old value plus myCoins. Since myCoins is the running total for the run, the wallet grows by the cumulative total each time. Gaining 10 and then 10 more adds 10 and then 20, so 30 goes in where 20 was earned. The fix is to add the call's own coins argument in both places. That way the wallet follows exactly what the player picked up or earned. Recomputing the wallet from myCoins at the end of a run would be a bigger redesign and would change when the wallet gets saved.

The continue purchase has the opposite mismatch. myCoins drops by counter * 100, but CoinsInPocket drops by only counter * 5, so a continue costs almost nothing from the saved wallet. I make both drops counter * 100, the price the player is shown. counter is still incremented afterwards, so each later continue still costs more. I do not add a check that the wallet can afford the price here. Whatever gates the continue button probably already does that, and it still needs a look.

The shield restore is broken by types. In the restore branch the code writes the float "shieldValue" from the current field and then reads "shieldValue" back as an int for the label. PlayerPrefs keeps ints and floats apart, so the label never sees the float that was just written, and the field is never restored. I switch the branch to read the int into shieldValue. For that read to mean anything, Points must persist the shield it receives, so it also calls SetInt("shieldValue", shield). The restore comment says hits save the same int too. I still need to confirm that the damage path writes it as an int and never as a float. A single type for the key is what keeps everything consistent.

The death path is the last part. The damage handler checks myHealth <= 0 before it subtracts, so every hit after health runs out starts PlayerDeadOff again. That disables the controls again, reshows menus and repeats the coroutine's side effects. PlayerDeadOff already sets stopTimer, so I guard its start on that flag and yield break if it is set. This avoids introducing a second flag. The edge case is continue: if stopTimer is not cleared when the player continues, a genuine second death would be swallowed. I need to check that the continue or reset path clears it, and also whether anything else, such as pausing, sets stopTimer before a death. I update the comment on the damage check so it no longer says each hit restarts the game over.

The crash side in the player code gets its own once-per-life guard in the crash coroutine, alongside the enemy patrol and the weapon-slot fixes. This controller change only has to make its own entry point idempotent. It should not rely on callers behaving.

The tests should pin the wallet arithmetic. The enemy tests already cover a run-over kill and a coin pickup, so those should also assert the CoinsInPocket value afterwards, 1020 and 1100. Those numbers are only right when the call's own coins are added, not the cumulative total. A continue test should check that the wallet falls by counter × 100. A shield test should confirm that the value given to Points comes back after a reload, and a repeated-hit test should show the game-over sequence runs once.